Loading the squawk code file is fragile. Code 9999 has no slot, so it cannot get a description. A line shorter than four characters, or a range whose end has fewer than four characters (such as "7500-75"), throws and stops the whole file from loading instead of skipping that line. A description that contains digits after a dash (such as "7000 - VFR, 3 digits") is taken as a bad range and the line is dropped. Every rejected line also throws off the line numbers in later warnings. Bad lines should be reported against their real line number and skipped, and the rest of the file should still load.

Right now the `SquawkCodes` constructor allocates 9999 slots and fills indexes 0 to 9998. A code of 9999 converts fine with `Convert.ToUInt16`, but it has no slot in the array, so it probably fails when stored or looked up. I'm sizing the array and the fill loop to 10000 so the whole four-digit range 0000–9999 is covered. I'm also updating the comment so it promises descriptions up to 9999.

Both `Substring` calls sit outside their `try` blocks. One reads the leading code and the other reads the range end after the dash. A line like "12", or "7500-75", therefore throws an exception that the per-line catch never sees, and loading ends. The comment even admits this for the range end. I'm moving each `Substring` inside its `try`, so a short line lands in the existing "Bad squawk code" message and gets skipped. That is simpler than adding separate length checks. It also reuses the messages users already see. `Code23` loses its initializer, but it is only read inside the try blocks, so definite assignment still holds.

The scan after the dash skips every non-numeric character. In "7000 - VFR, 3 digits" it walks past "VFR, " and lands on "3". It then tries to read "3 di" as a range end and rejects the line. A range end should follow the dash right away, with at most some spaces between. So the loop should skip only dashes and whitespace. If the next character is not a digit, the line is treated as a single code with a description. I'm not changing how the description is taken from `FirstEnd`.

Each `continue` on a rejected line skips the `LineCount` increment, so later messages report a number one lower for every earlier rejection. I'm adding `LineCount++` before each of the three `continue`s: the '|'/'~' rejection, the bad leading code, and the bad range end. The test should write a code file mixing these cases: a comment line, "12", "7000 - VFR, 3 digits", "7500-75", "9999 Largest code" and "7700 Emergency". It should close the message boxes as they appear and record their text. Then it should check that 7000 gets its description with the digits intact, that 9999 and 7700 load, and that the messages cite the right line numbers for the rejected lines.